Saving a definition sheet goes through even when the user lacks update rights on that definition or the group-level definition-update permission. The save should be refused with the role error view instead. Separately, failures while producing a definition PDF are silently swallowed, which makes them impossible to diagnose.

Right now the sheet-save action logs "Start" and calls drr.SaveSheet straight away with the current user's ID. Nothing checks whether this user may update the definition that owns the sheet, so anyone who reaches the action can save. I'll build a ConMasUtility from cm and call GetReportRole for def_sheets[0].def_top_id with DefRepType.def and the user ID. The save goes ahead only if a row comes back, its role_update is "1", and GroupRoleManager's role_def_update_manager is true. In every other case, including a null table or an empty one, I return the RoleError partial view, the same way other denials probably look. Wrapping the DataTable in a using disposes it whether I return or fall through. A test should cover a missing role row, role_update other than "1", and the group flag being false. Each should render RoleError and leave the sheet unsaved.

In the PDF action the bare catch returns null with no trace. I'll catch Exception and log it through MvcApplication.logger.Error with Request.UserHostName. Returning null stays as it is, so callers see no change.